A monster that is set up without a target line among its children ends up with no line to its target, so that pet can't show what it is aiming at in battle. Every monster should get a working target line with its arrow head and tail, even when none was authored in advance.

Right now the controller only looks for an existing BattleDrawLine with GetComponentInChildren. If the monster's hierarchy has none, targetLine stays null. Any later code that draws the line to the pet's target then has nothing to work with. That probably means a null reference or a silently missing line for monsters built without that child, such as ones assembled from code.

My plan is to keep the lookup and, only when it returns null, build the line myself. I create a "TargetLine" child parented to the monster. Under it go two children, "Arrow" and "Tail", each with a BattleArrow, and then I add BattleDrawLine to the line object. The arrow children have to exist before the component is added, because BattleDrawLine probably looks up its head and tail by those names when it initialises. I still need to check that its lookup really uses those exact names and when it runs.

Keeping the existing lookup first means an authored line still wins. ShowObject(!bench) runs afterwards as it does now, so whether a bench pet's new line starts hidden probably depends on what ShowObject covers, and I need to check that. A test should pin down two things. A bare monster ends up with a non-null targetLine that has both arrow pieces. A monster that already has a line does not get a second one.